The complex-summary test for complexestimate.exe promises more than it checks. Its name and summary say the summary is built, reopened and recalculated. Yet for the sums it only asserts that object 2's amount is positive, and it fakes the reopen step from inside the test host. Reopening and recalculating depend on the program's command line, so they really belong to a run of the exe. I want the test to describe honestly what it covers, and to pin the exact amounts each object carries over from its estimates.

Today the test builds the summary through frmMain from the copied sample data. It finds the object rows just above cTotal2 and cTotal3, checks the name and code there, and reads object 2's cSuma only to assert it is above zero. It then zeroes that cell and calls GatherData.ReloadSums(), expecting the same value back. That looks like coverage of reopening, but the reopen and recalculate paths read Command(), so they only behave properly when run from the exe. Inside the test host they are not exercised the way a user hits them. Meanwhile the creation path, which the test does drive faithfully, is barely checked: "greater than zero" would pass with a wrong estimate, a missing VAT line or a mixed-up skyrius.

So I'm narrowing the test to creation and making it exact. I'm renaming it Suvestine_Sukuriama_Is_Objektu_Samatu and rewording the class summary to say that reopening and recalculating read Command() and run from the exe. The mechanism is that each object sums its estimates' 4000-17 row and places the result above the total of the skyrius named in properties.dat line 1. For object 1 in skyrius 2, that is S1 4841,21 plus S2 5568,42, so 10409.63. For object 2 in skyrius 3, it is S3 alone, 2662.97. I'm writing that derivation into a comment so the expected numbers aren't magic.

The test should assert both object sums to two decimals. It should also assert that the skyrius-3 total equals 2662.97, since object 2 is the only object in that skyrius. I read the total through cTotal3 offset by the cSuma column index, which probably relies on cTotal3 sitting in the first column; I'll confirm that against the template. The name and code checks on the object rows stay as they are. The sibling EstimateTests fixture now sets the working directory to the suite root, so that relative DATABASES/ paths resolve. The Duomenys helper this test borrows from StatementReportsTests probably needs the same treatment, and that still needs a look.